NormalizingSafeConverter.SafeConvert returns the wrong type in two cases. Null or DBNull for a primitive like long or double gives a boxed int 0. Non-null values for nullable targets such as int? fail to convert. Callers that set typed properties break on both. Results should match the requested type.

Today a null or DBNull input returns false for bool and a boxed int 0 for every other primitive. Unboxing that into a long, short, byte or double field, or assigning it by reflection to a short or byte, fails because the boxed value is an Int32, not the requested type. I want a zero of the requested type, and Activator.CreateInstance(dataType) gives the default for any value type. The bool branch could now fold into it, but I leave it explicit. Non-primitive targets still get null.

The second problem is the fallthrough. Convert.ChangeType throws when handed a nullable type such as int?, and DateTime? already has its own branch. Unwrapping with Nullable.GetUnderlyingType before converting fixes this and leaves non-nullable types untouched. Tests should check that null maps to 0L for long and 0.0 for double, that false still comes back for bool, that null still comes back for string, and that "5" converts to an int for int?.